Several thin wrapper methods in the Zenlano camera expansion class store an SDK or ROI call's result in a local `ret` or `ok` variable, often followed by stray blank lines, and then just return it. This happens in GetWidth, GetHeight, SetFps, GetExposureTime, the exposure range getter, SetGain, the trigger polarity and trigger enable setters, SetSampleDirection and SetBandDirection. The noise makes simple pass-throughs look as if they do more, which slows review. Each of these methods should read as a direct return of the call, with behaviour, signatures and existing comments unchanged.

Each of these methods does one thing: it calls an SDK function or a helper and hands back the bool it returns. GetWidth calls GetHRoi and discards the offset. GetHeight does the same with GetVRoi. SetFps forwards to ZenlanoCam_SendFps, and SetGain forwards to ZenlanoCam_SendGain with a uint cast. GetExposureTime zeroes exposureTime and then passes it by ref to ZenlanoCam_ReturnExposureInf. The range getter fixes max at 9999999, sets min to 0, and calls ZenlanoCam_ReturnMinExposureInf with min by ref. The trigger setters call ZenlanoCam_SendTriggerPolarity and ZenlanoCam_SendTrigger(!enable). The direction setters compute enable from EnumDirection.Reverse and call SendHFlip or SendVFlip. In every case the result goes into a local, sometimes with a run of empty lines after it, and is returned straight away. Nothing reads, logs or checks that local.

There is no functional bug here. The issue is readability. A temporary plus blank lines suggests that something once happened, or is meant to happen, between the call and the return, as if a check or log had been taken out. Replacing each with a direct return of the expression makes the pass-through obvious. I am not changing the method shape, and I am not adding logging or exceptions on a false result. Other methods in this class may do real work after a call, and they stay as they are. This is a cleanup, and it should not alter what callers observe.

The edge cases are all about order of evaluation and out/ref semantics, and a direct return keeps both. Out parameters are still assigned by the callee before the method returns. GetExposureTime still initialises exposureTime to 0 before the ref call, and the range getter still assigns max and min before calling the driver. The uint cast in SetGain stays, and so does the inversion in the trigger setter. That inversion's comment, saying true turns external trigger off, moves onto the return line with the call. The XML doc comments above GetWidth and GetHeight, and the unit comments on max and min, stay untouched. The enum comparison in the direction setters stays too.

Nothing else should need to change, since signatures are identical. I will still glance over the rest of the class for the same `ret`-then-return pattern. Any I leave behind should have a reason, such as a condition or side effect between the call and the return.

Tests should show that each wrapper returns exactly what the underlying call returns, for both true and false. They should also check that out values come through: width and height from GetHRoi/GetVRoi, and exposure time and the minimum from the driver. The fixed maximum should still be 9999999. SetTrigger should still send the inverted flag, and the direction setters should send true only for Reverse. If the SDK is a static P/Invoke class that cannot be faked, these checks probably need a real device or a thin seam. In that case, compiling and running the existing camera checks may be the practical bar.